Several places need to choose one item at random from a set, where some items should come up more often than others according to a probability each item carries. No shared helper does this today. We want one weighted random pick, so callers don't each write their own.

The static Utilities class holds shared helpers such as FindComponentByName, but none of them picks at random. Items that carry a weight probably already expose it through IProbabilityObject.GetProbability. I'll make the helper a generic method constrained to that interface, so it returns the caller's concrete type with no cast. First it sums all the probabilities. Then it scales UnityEngine.Random.value by that total and walks the array, adding up the weights until the pick is below the running sum. This way the weights don't have to add up to 1.

Edge cases: an empty array, or one where every weight is zero, leaves nothing to pick. Random.value can also return exactly 1, which would make the pick equal the total. In those cases the method returns default(T), and callers must check for it. A zero-weight item can never be picked, because the comparison is strict. A test should pin down the null on empty input, that zero-weight items are never returned, and that the frequencies roughly follow the weights.